The capture UI panels look up their core services through old-style enum member names: SourceStartStop, DateServer, FrameBuffer and Capture on DataSourceInterfaces, and CCapture on CapturePrivileges. These no longer match the enums as they are now being defined. Because the names no longer line up, the capture tab probably fails to build or to resolve its services. The wanted outcome is for every capture panel to find the start/stop source, consumer, frame buffer and capture service under the current names. Each panel should also report the right privilege for its visibility persistence, without any change to its behaviour.

This panel fetches its services by passing an enum member's ToString() to GetInterfaceX. It uses SourceStartStop when it registers the status router, DateServer for the IConsumer in the background load thread, and FrameBuffer and Capture for the FB and Capture properties. Its VisibilityPersistenceString comes from CapturePrivileges.CCapture. The enums are being renamed to upper-case, purpose-named members, and sibling panels are moving to FRAMEBUFFER, START_STOP_SOURCE and FRAME_COMPUTER_MANAGER. So this file has to follow, or its string keys drift from what the trunk registers.

The mapping is one-to-one: START_STOP_SOURCE, CONSUMER (the old DateServer name looks like it was really the consumer all along), FRAMEBUFFER and CAPTURE. I could add string constants or keep old aliases in the enum, but the lookups are keyed purely on ToString(). Aliases would risk two names for one key, so I am renaming in place. The privilege is the only spot that needs judgement. CCapture maps to FRAMEBUFFERSIZE_PRIVILEGE, which probably fits what this panel controls, since it calls UpdateSize with FB.NumFrames. I should confirm that against how the privilege enum is consumed. A mismatched privilege would show or hide the panel wrongly rather than fail loudly.

Other panels, and any registration side that stores these keys, must use the same new names. A test should check that each lookup returns a non-null service from a trunk registered under the new names. It should also check that VisibilityPersistenceString equals the expected privilege string.